The production endpoints used by the DxFeed vendor for the equity scanner config (operands) and the filtered snapshot are fixed at compile time. Tests cannot send these requests to a local or fake server. Tests should be able to point them elsewhere while the production defaults stay unchanged.

Today GET_OPERANDS_PRODUCTION_ENDPOINT and GET_FILTERED_SNAPSHOT_PRODUCTION_ENDPOINT are private const strings. The compiler inlines their values wherever they are used, and nothing outside the class can read or change them. Any test that exercises the production code path for fetching operands or the filtered snapshot would hit the real remote host, so the test can't run offline and can't control the response. I'm making both of them internal static strings with the same values. Internal access, probably together with InternalsVisibleTo for the test assembly, lets a test reassign them to a stub server. I could inject the URLs through a constructor or a settings object. That is cleaner, but it means threading the values through whatever creates the vendor, and a narrow seam is enough for now. The development endpoints stay const because tests only need the production ones.

Because the fields become mutable static state, a test that changes them has to restore the original value afterward. Tests that touch them also shouldn't run in parallel. Otherwise one test's override leaks into another. I still need to check that the test project can see internals, since that attribute may be missing. A test should override both URLs with a local listener, run the operands request and the snapshot request, and assert that each request reaches the stub. It should then confirm the original values are restored.